The scene tests cover player add/remove, movement and camera shake, but nothing checks how character bodies are actually built from asset bundles, or how a skill animation ends in an attack sent to the server. What is missing is coverage of three things. A player whose model is only on the CDN should show a placeholder body and swap in the real model once it downloads. A model id with no bundle should keep the placeholder. A skill should send the attack command only for the main player, and only while that player is alive. Without these tests, regressions in spawning and combat go unnoticed.

The scene test class boots the game scene and player controller and dispatches "player.add" events. It already exercises pathing and the camera. What it never does is run the real resource pipeline, so nothing asserts what ends up as a player's body. Bodies come from bundles, and some model bundles exist only on the CDN. A test of spawning therefore needs the update check to have run against a served copy of the CDN, the way ProjectRoot runs it before the scene. It also needs the silent background downloader to be going, as OnResReady starts it.

I can reproduce that in a helper. It starts CdnServer over the repo's data/cdn folder and points GameConfig.resBaseUrl and dataBaseUrl at it. It adds InitConfig, builds a minimal ResUpdateUI with the slider, text fields and tips box it expects, and calls StartCheck. It waits for OnReady, then calls Init and Start on SilentDownloadMgr. The alternative would be stubbing the asset loader, but then the test would not show placeholders being swapped by real downloads, and that swap is the behaviour in question. Since the waits happen over engine frames, I need a small RunUntil that steps Engine.FrameTime until a condition holds or a time budget runs out. I also need a Child helper to build UI components under a parent.

Teardown has to grow to match. Dispose must stop the CDN server and dispose SilentDownloadMgr, ResUpdateMgr, VerMgr and SceneObjectPool before the existing GameScene/PlayerController/ConfigAsset2 cleanup. Otherwise state and the listening port leak into the next test.

The spawn test should pin down several things. The main player with career model 1001, which ships in the package, gets a "1001(Clone)" body. That body has an Animator and a RoleCtrl carrying the player's id, is parented to the player's transform, and gains a shadow shortly after. A second player with sculpt body id 1001 resolves to model 1002, which is CDN-only. That player first shows the 1001 placeholder, and exactly one "res.add.to.first.load" event names "model/1002.unity3d". It then becomes "1002(Clone)" once AssetLoader2 reports the bundle local. Only one Animator should remain under that player, which shows the placeholder went back to the pool rather than being left as a sibling. The edge case is an avatar whose bodyId names no bundle at all. It should queue "model/nosuch.unity3d", fall back to the 1001 placeholder, and still be on it after another second, so a failed download never blanks the body. An NPC built from NpcConfig 20001's modelId should load "2001(Clone)".

The skill test checks when the attack goes out. When the main player plays skill 101, the animator's "attack" integer becomes 1 and nothing is sent at once. Within two seconds exactly one stAttackMagicUserCmd goes out on "server.send.cmd". Skill 102 uses slot 2, which bypasses the animator and sends immediately, leaving "attack" at 1. Another player's skill must never send. A player flagged dead must not play or send anything, and I check that nothing is sent after a 1.5-second run.

The waits are bounded: 15 seconds for the update, and up to 10 for the download. A hang then fails the test instead of stalling the run. The config ids 101, 102 and 20001 and the model names have to exist in the shipped data. I should confirm that before relying on them.